Two geometry helpers in SmartFrame.Generic, factorPointOnSegment and getSubsegment, can only be called as static methods with the point or point array passed first. Callers such as the traffic configurator code and its new tests should be able to call them directly on a Point or a Point[]. Existing calls must keep working.

Right now factorPointOnSegment(Point p, Point s, Point e) projects p onto the segment from s to e and returns the factor. getSubsegment(Point[] s, double min, double max) returns a slice of a polyline. It returns null when the array is null or empty, or when min >= max. Both are plain statics, so every call has to name the class. The neighbouring overload that takes a Vector ls looks like the same helper in a style already in use. Marking the first parameter of each method with "this" turns them into extension methods and leaves their bodies untouched. That only works if the containing class is a static, non-generic, top-level class. I need to check that.

Existing static calls compile unchanged, so no other caller has to be touched. One thing to watch: because getSubsegment is now an extension, calling it on a null array reference still enters the method rather than throwing. The existing null guard already covers that case. A test should check that p.factorPointOnSegment(s, e) gives the same result as the static form. It should also pin down the null cases of getSubsegment, where min >= max and where the array is empty.